When the mesh triangle-index translation is called from a thread other than the owning one, the faceIndex and faceTriIndex ref outputs never reach the caller. The values are lost, and the result differs from a same-thread call. Both paths should return the translated indices.

Today, when InvokeRequired is true, the Translate wrapper builds an object array of rawTriIndex, faceIndex and faceTriIndex and passes it straight into Invoke. The comment there already notes that the ref values are boxed into that array, so the delegate writes its results into the array slots, not into the caller's variables. Because the array is an unnamed temporary, those results are dropped. The direct path passes faceIndex and faceTriIndex by ref and works correctly.

The fix is to hold the array in a local. After Invoke returns, faceIndex is unboxed from slot 1 and faceTriIndex from slot 2. rawTriIndex is an input, so it needs no copy back. The same pattern runs through several other ref-taking remoting wrappers (GetModLimits, GetSubMtlName, AddLayer, NotifyRefChanged and others), so they get the same treatment. Their doc comments that describe the old loss also need updating. A test should call Translate from a non-owning thread and check that both output indices match a same-thread call.